The main form does not compile. Its partial class declares the same fields in more than one place: the radio state flags, the scope and transmit-timeout settings, the status text, the Tools menu items, the meter, the spectrum panel and the timer. The compiler rejects the duplicates, so nothing builds or runs. The form should again have exactly one declaration of each field, with the same names and behaviour. The notes on allowed values must stay with that declaration. Then the app builds, the main window opens, and tests can reach these fields by name.

The part of SilverShadowForm that builds the Tools context menu also begins with its own block of field declarations. That block covers connected, nrOn, autoNotchOn, scopeAverageCount, scopePeakHold, txTimeoutSeconds, statusText, meterStyle, scopeVisualStyle, toolsMenu, the miNr through miDeactivateLicense items, sMeter, spectrum and trialTimer. The main state part of the class already declares nrOn, autoNotchOn, scopeAverageCount, scopePeakHold and txTimeoutSeconds alongside attDb, nbOn and agcMode. In C#, a second declaration of a member in another partial file is a hard error, so the class cannot build until each field has one owner.

I am making the state part the owner and deleting the whole block from the menu file. The menu-building method stays as it is, because it only assigns and reads these members and does not need to declare them. Keeping the declarations in the menu file and removing them from the state part would also compile. I don't do that because it splits the radio state across two files for no gain. The doc comments in the block are still useful: 1 means on for the toggles, averaging is limited to 1, 2, 4 or 8, and the timeout choices are 0, 30, 60, 120 or 180 seconds, with zero meaning no timeout. I move those comments onto the surviving declarations. Before I delete the others, I still need to check that each one (connected, statusText, the menu items, sMeter, spectrum, trialTimer) really has exactly one declaration elsewhere, and that the types match, for example volatile on nrOn and connected.

Tests should pin down the field names and types, because they reach into the form by reflection. They should create the form and get spectrum as a SpectrumPanel, statusText as a string and meterStyle as an int. A settings round trip should show meterStyle and the other settings surviving a restart. A menu click such as the language switch should show that the menu items are wired to real fields.